The DOCX section writer reads section settings through property keys whose names, such as agwa, agxw, agxx, ahco, ahcl and agqc, say nothing about what they hold. Anyone reading or changing how page borders, paper trays, the title-page flag or headers and footers are written has to look up each key to learn what it means. The same problem affects other format types, such as the character format keys. The keys should have names that describe their purpose. The written documents must stay exactly the same.

The section part of DocumentElementConverter builds the section properties for each Section. It reads page borders from section.PageSetup with TryGetValue3 under PageSetup.agwa. It reads the first-page and other-pages paper sources from PaperSourceSettings under agxw and agxx. It reads the title-page flag from Section.ahco and the header/footer set from Section.ahcl. Inside that set it also reads the default header under HeaderFooterSet.agqc. None of these names tells me what the key is. The only clue is the type argument on TryGetValue3 and the variable the result goes into. That is a weak guide, because first and other pages share the PaperSource type.

The fix is to give each key a descriptive name where it is declared and to update every reference to it. Page borders become PageBordersProperty, and the two paper source keys become FirstPageProperty and OtherPagesProperty. The title page key becomes TitlePageProperty, and the header/footer set becomes HeadersFootersProperty. The default header entry becomes HeaderDefaultKey. The same sweep covers the character format keys: afud becomes FontIdentifierProperty, aftx becomes AllCapsProperty, and so on. Those keys appear in the CharacterFormat accessors and in the font-name keys that pass the font identifier override.

There is another option. The font-name keys already use it: they declare a second field, such as ASCIIFontNameProperty, that points at the same key. I could add readable aliases like that and leave the short names in place. I prefer a plain rename. Aliases would leave two names for every key, and new code could keep using the unclear ones. A rename also lets the compiler find every place that used the old name, so nothing is missed.

This pass changes no behaviour, and the comments in this method describe behaviour I have to keep in mind while editing. The title-page test uses a non-short-circuit & with the out value. The paperSrc element is created only when some code is above 1, and Convert.ToUInt16 throws for a code above 65535. The default-header read puts its result in headerFooter, which is never used, and the loop over headerFooterSet does the real work. I am only swapping identifiers in these expressions, so each condition, comparison and call has to read the same afterwards. Any fix to those points belongs in separate work.

The declarations in PageSetup, PaperSourceSettings, Section, HeaderFooterSet and CharacterFormat all have to change. So does every reader and writer that uses them, including the DOCX reader side and any code that registers these keys. I should probably check whether anything finds keys by field name through reflection or serialization. A rename would break that without a compile error. If any of these fields are public, the rename also changes API that callers can see, which needs a look before I go ahead.

Tests should show that the output stays exactly the same. A section with page borders set should still get a pgBorders child. Paper source codes of 0 or 1 should produce no paperSrc element. A code above 1 should set only the matching First or Other attribute. The titlePg element should appear only when the flag is stored and true. Each header and footer entry should still produce its reference. Comparing output from sample documents before and after the rename would catch any key that ends up pointing at the wrong property.